When a synchronization is running and one of its uploads to the sync API fails, for example because the server drops the connection without answering, the page does not reliably learn about it, and the tablet host may not stay usable afterwards. A failed upload should be reported to the page through the normal sync progress display, with a reason for the failure, and the host should keep running and answering requests. Otherwise, users are left with a sync that fails without any explanation.

A sync begins by asking the API for its time and then uploads records whose Modified date is later than their LastSyncDate. I think the upload step does not turn a network failure into something the page can show. The exception probably escapes the sync routine and either takes the host process down or leaves the page waiting with no message. The fix is for the sync path to catch the upload failure, send it to the page as a progress update that carries a failure reason, and then return control so the host keeps serving. I still need to check exactly where the upload call sits and how progress is pushed to the page today.

To reproduce this I will not point MELVANO_SYNC_API at a closed port, because then the time request fails too and the upload step is never reached. Instead I start a bare TcpListener on loopback on port 0. For a GET it reads the headers and answers with the New timestamp and Connection: close. For anything else it closes the socket without replying. That isolates the exact failure: the time request succeeds and the upload fails.

The test selects the C1/7 user database and loads users. It inserts a Property and a local PropertyJob that have changed since their last sync, so there is something to upload. Then it sends Synchronize. It waits for the output line containing "FailureReason":" and asserts that this line contains an AppHelper.DisplayProgress( call. Finally it calls StartUp again, which shows the host survived and still responds.